When a share's Excel sheet has rows where open, high, low or volume are blank, the imported share ends up with those series shorter than its close and time series. Later quotes then pick up the wrong day's open, high, low and volume. Every day should keep its own values, with blank cells read as zero, so charts and trading use the right figures.

The reader in the CStock code appends a value to SeriesTime and SeriesClose on every data row. It only appends to SeriesOpen, SeriesHigh, SeriesLow and SeriesVolume when the matching cell is non-empty, and the existing comment already admits this breaks alignment with SeriesTime. So a sheet where the first two days lack those columns and the third day has them leaves one entry in each of those series. Whatever builds the quote collection by index probably treats that entry as day one's, and day three gets nothing or a shifted value.

I'll add a 0 in an else branch for each of the four columns. That keeps every series the same length as SeriesClose. Zero is the neutral choice, and a blank cell carries no value anyway. Another way would be to skip rows with blanks, but that would drop valid closes. Carrying the last value forward would invent data. I'll also rewrite the comment to match the new behaviour.

In the test, I'll extend the existing share sheet with a third row that has Open 76.6, High 77.5, Low 76.2 and Volume 1200. I'll assert that SeriesClose now counts three while Equity still counts two. Then I'll check that QuoteCollection[2] reports exactly those four values, which pins the alignment after two rows without them.